After a failed upgrade attempt, the updater refuses to start another one. If the appcast feed can't be reached, or the installer download fails (for example because of a bad link), every later upgrade request is stuck. A failed attempt should leave the service ready to retry, and the failure should be reported.

The flag `updateInProgress` gets set to true before `InitNetSparkle` and `IsUpdateRequired` are called. It is cleared only on the "no update found" path. If either call throws, for example a `WebException` because the feed is unreachable, the flag stays set and later requests are probably rejected as already running. The download path has the same problem: its catch logs a warning and swallows the exception. That leaves the flag true, and nobody waiting on `InstallCompleteEvent` ever hears about the failure.

For the check phase, I wrap both calls in a try. The catch clears the flag and rethrows, so callers still see the real exception. I don't convert it into `NoUpdateAvailable`. In the download catch, I clear the flag and raise `InstallCompleteEvent` with a failure result that carries the exception.

A test should cover three requests in order. The first runs with an unreachable feed and surfaces a `WebException`. The second uses a relative installer link and surfaces a `UriFormatException` without hanging. The third is a valid update and must succeed.